The T-SQL parser tags a MERGE statement with item types that the rest of the system no longer treats as MERGE: DMLStatementMerge and TSqlMerge. Other code checks for a single MERGE type, so MERGE statements probably go unrecognised downstream, for example in statement matching and in display-name lookup. MERGE items should carry the same type that the rest of the code uses.

When the parser matches the MERGE keyword in merge_statement, it calls CreateDMLStatementItem with VEItemType.DMLStatementMerge as the statement type and VEItemType.TSqlMerge as the specific type. Across the project the item-type names are being consolidated under the TS_ prefix. The other pieces now compare against TS_SQL_Merge: the switches that accept items, the link-eligibility checks, and the case that yields the "Merge" label. So a MERGE item built with the old pair would probably miss those branches.

Other DML rules pass a generic statement type first and a specific kind second. INSERT uses TS_SQL_Insert with TS_SQL_Select, and WRITETEXT uses TS_DMLStatement with TS_SQL_WriteText. For MERGE I pass TS_SQL_Merge in both positions. That keeps the item on the path that recognises MERGE, rather than reclassing it as a generic DML statement whose handling I would need to verify. The old enum members may still be referenced elsewhere, so I still need a project-wide search for them.

A test should parse a simple MERGE ... USING ... ON ... WHEN MATCHED statement and assert that the created item's type is TS_SQL_Merge.